The game-flow tests compute "distance left to the destination" for a sombrero's NavMeshAgent by writing out the same vector expression inline in several places, using destination minus transform position and taking its magnitude. The beginner-level test also looks up the NavMeshAgent component from each hat over and over inside its loop. This duplication makes the assertions hard to read and easy to get subtly wrong if one copy changes. I'd like these tests tidied so the distance measure is written once and the assertions read clearly. Test behaviour and expected values must stay exactly the same.

Right now `GameFlowTests` works out how far a sombrero still has to walk in four places. In the beginner-level test it does this once for the "before" snapshot, taking each hat's agent destination minus the hat's transform position and getting the magnitude. It does it again inside the loop after `game.Wait(1f)`, where it also calls `GetComponent<NavMeshAgent>()` on every hat a second time. The wave test in the later method repeats the same expression for its `before` array and again inside its assertion loop. All four are the same measure, and I want it to be defined once.

I'll add a small static expression-bodied helper, `DistanceLeft(NavMeshAgent)`, next to the `spawnPoints` and `villages` arrays. It computes `(agent.destination - agent.transform.position).magnitude`. In the beginner test, the hats' positions were read through `hats[i].transform`. The agent is a component on that same GameObject, so `agent.transform` is the same transform and the value does not change. I'll resolve the agents once into an `agents` array right after getting the hats. The snapshot and the loop both use that array, and the loop's bound becomes `agents.Length`, which equals `hats.Length`. Because the helper takes a NavMeshAgent, it can be passed straight to `Select` as a method group. The wave test already has its `wave` array of agents, so there it becomes just `wave.Select(DistanceLeft)` and `DistanceLeft(wave[i])`.

I could have made the helper take a GameObject or a Component instead. That would push `GetComponent` back into every call, and the wave code, which already holds agents, would have to convert back. So an agent parameter fits both tests better. The expected values stay as they are: `before[i] - 8f` in the first test, and `before[i] - (i < 15 ? 11f : 16f)` in the wave test, both compared with precision 0. The village membership check also stays the same. Nothing outside this test class needs to change. The tests should still pin down the same facts: hats spawn near the spawn points, they head for a village, and they cover the expected distance per second.